The uninstall test collects the shortcut paths by taking every registry value under the KPPATSQL key whose name ends in "Link". It only checks afterwards that there were two of them and that none exists. It never confirms the shortcuts existed before uninstall, so the test would pass even if installation never created them. It should name the two links it expects and prove they are there first.

Right now UninstallRemovesEverythingTheInstallsMade opens SOFTWARE\LORDAVEX\KPPATSQL twice in one long expression. It filters GetValueNames for names ending in "Link" and turns each value into a forward-slash path. After UnInstallDB it asserts that there are exactly two such paths and that none of them exists any more. That is weak in two ways. If install wrote no shortcut files, the "none exists" assertion still passes, and the count of registry values catches nothing either. And a renamed or extra "…Link" value would quietly change which files get checked.

I want the test to read DesktopLink and StartmenuLink explicitly from a single opened key. It should then assert, before clicking Suche and uninstalling, that every one of those files exists. The post-uninstall check that none exists keeps its meaning and now cannot pass trivially. The count assertion becomes redundant because the list is fixed at two names, so I drop it. If one of the values is missing, CStr of Nothing probably yields an empty string, and the pre-check on File.Exists would then fail rather than slip through. The rest of the test stays as it is: the server list, the folder removal, the empty DATA directory and the database and login query. This fits the wider cleanup in the test base, alongside the new Parameter helper and WriteKey now taking its arguments explicitly.